In the admin controller, the subcategory lookup and delete actions parse the incoming id into a local called CategoryID, even though the value is a subcategory identifier. Readers can take it for a category key. The variable should be named for what it holds, with behaviour left unchanged.

GetSubCategory and DeleteSubCategory both take a string id. Each parses it with int.Parse into a local named CategoryID. In GetSubCategory that local goes to ServiceLink.SubCategory.GetSubCategoryByID. In DeleteSubCategory it is assigned to obj.subCategoryID before the delete call. So the value is always a subcategory key, and the name CategoryID suggests the parent category. That is easy to misread in a controller that probably works with real category IDs elsewhere.

I am renaming the local to SubCategoryID in both methods. That keeps each method's naming in line with the service method and the entity property it feeds. Changing the action parameter name instead would be riskier, because "id" is probably what the client-side calls post, so I leave the signatures alone. Nothing else needs to change, and behaviour is identical, including the int.Parse failure on bad input. A test only has to confirm that both actions still pass the parsed id through unchanged.